The TV slideshow coroutine in changeTV is named Example, which gives no hint of what it does. It should carry a name that says it drives the slideshow, in line with the other naming cleanups, so the code is easier to follow and maintain.

In changeTV, the coroutine that steps through the channel textures is called Example. Its summary comment says one step waits, shows the next texture for a second, shows noise for a second, and restarts itself while working and unsolved. Example is probably a leftover placeholder name, and it hides that purpose. The fix is a pure rename to Slideshow. It goes alongside similar renames elsewhere, such as senceIndex to sceneIndex and otata to loadStarted. Behaviour must not change.

There are two call sites. One is in the update path, where working and newLoop trigger StopAllCoroutines and then a fresh start. The other is the self-restart at the end of the coroutine, guarded by working and not solvedpuzzle. Both must use the new name, or the loop breaks. Because StopAllCoroutines stops everything on the component, no string-based StopCoroutine("Example") call should be left behind, but I still need to look for any name-string references elsewhere in the project. A check should confirm the slideshow still starts when the remote turns on, cycles, and stops after the current step once the remote is turned off.